The toast popup in the message window does not animate properly. Instead of growing from its starting size and then shrinking away, it follows the size of the window holding it, so the pop-in and fade-out effect is lost. It should scale smoothly from its own current size.

The coroutine in MessageWindow runs two timed loops driven by TimeWJ.DeltaTime. One grows tusi toward Vector3.one, and the other shrinks it toward Vector3.zero after a hold. Both loops pass transform.localScale as the lerp start, which is the MessageWindow's own scale, not the toast's. Nothing in these loops changes the window's scale, so the start point probably never moves. The grow step then snaps tusi straight to the window's scale, likely one, instead of growing from wherever it began. The shrink step becomes a plain linear ramp from the window's scale, ignoring the toast's actual size.

The fix is to read tusi.transform.localScale as the start in both loops. Lerping from the current value each frame gives an ease-out curve. This is intended, so I am not adding a cached start scale. Once the time ratio reaches 1, Lerp clamps, so each loop still lands exactly on one or zero. I am leaving the comment about the hold using scaled time as it is. A test should check that tusi starts the grow phase at its initial scale, ends it at Vector3.one, and ends the shrink at Vector3.zero, whatever scale the window itself has.